In the tower game scene, every level's Slow, Fast and Normal pickups are built visible and touchable before the level's powerup roll has picked any of them. The ball can grab a pickup that was never shown. Pickups should start hidden and appear only when the roll shows them, as in the game.

The scene builder in Scenes creates three pickups per level, Slow, Fast and Normal, through Obj and attaches updatepowerup, a SphereCollider and the rest. Because Obj is called without an active flag, all three start active. The test command layer is getting a check that refuses contact with inactive objects or switched-off colliders. Once that check is in, active pickups hide a real mismatch: only powerup's Randomspawn roll should ever switch one on. So I pass active: false for the pickups, and the roll decides what appears.

The other option is to leave them active and deactivate them later in the test. That would diverge from how the game scene actually starts. Hazard pieces are untouched here. Obj probably already supports an active parameter, but I should confirm that. The tower tests have to change. They should assert that no updatepowerup is active right after load. They should set Randomspawn per level before entering Slow1, Fast2 and Normal2. They should check that a consumed Slow1 reports its collider as switched off, and that Normal1 stays hidden when not rolled.